After a first win, the world map opens the character unlock screen at the wrong time. Clearing level 1 pops an AvatarUnlock screen even though no new character is opened there; the starting character is already owned. The screen also does not reliably appear, with the right character, when a level that really opens one is cleared for the first time. Level 3 should open character 1001 (its unlock_level in characterinfo.json). Players should see the unlock screen only when they gain a character, and it should show that character. Level 1 should go straight to the gacha screen.

In the map's refresh path the code syncs commands, refreshes data, sets the drag, then calls RefreshViewMap. It runs UpdateLevelOpenAvatar only near the end, after the check-in sync and just before ShowFriendsOnMap and view.Refresh. Drawing the map can start the avatar's walk to the newly opened level. When the walk has no way to go it ends at once, and DoHandleStartLevel opens the unlock screen. At that moment UpdateLevelOpenAvatar has not run for this refresh, so the screen acts on stale data. That is probably why a spurious AvatarUnlock follows level 1 and why a real unlock can be missed or mislabelled.

The fix is to call UpdateLevelOpenAvatar after SetWorldMapDrag and before RefreshViewMap, and drop the late call. Then whatever the instant-ending walk opens matches the current level state. I could instead make DoHandleStartLevel compute the opened character itself. Ordering the existing call keeps a single place that decides what was opened. The cost is that UpdateLevelOpenAvatar now runs before the check-in sync and friend display. I should still check that it does not depend on anything those later steps set up. I also need to confirm that the walk does not run UpdateLevelOpenAvatar a second time, and that a walk with a real path still opens the screen correctly at its end. I'll add a comment at the new call site explaining why the order matters.

The existing level 1 test now expects the stack to go straight to "WorldMap|BottomAppHUD|AppHUD|CommonView" with no AvatarUnlock to cancel first. A new test starts past "3,3", seeds commands, starts level index 2, and raises maxMoves to 200 so the hints can win. After Victory's OnNext it asserts that AvatarUnlock is in the stack and that the view's avatarName is "1000_unlock". It also asserts that IsGotAvatar(1001) is true, pinning both the screen's content and the grant.